The Roslyn code generation for lambdas and custom regions no longer matches the compiler-services APIs it calls. The custom-region runtime type now lives elsewhere. Heap state creation and the region's ingoing-link query have changed shape. Patches with lambdas, delegate regions or custom regions should compile again. A custom region's incoming links must be registered, bound and filled with values consistently, so that each link index the generated code assigns matches the value handed over at runtime.

Today the generator builds lambda state with CurrentState.NewStateOnHeap(mainPatch, manageInstanceOwnership: true) when there is a main patch, and a stack state otherwise. For custom regions it walks region.GetIngoingLinks(includeFeedbackLinks: true) in two places. One registers each used link through AddIncomingLink on the region local. The other binds each used link to a local variable for the patch code. The link's position in that walk is its identifier. CustomRegion is referenced through nameof, so the file needs its namespace in scope, VL.AppServices.CompilerServices.CustomRegion.

NewStateOnHeap now takes only the patch, so I drop the ownership argument here and at the per-region heap state in the other generator file. The ingoing-link query now takes crossingLinksOnly instead of includeFeedbackLinks. I pass crossingLinksOnly: true and keep the existing IsUnused skip. Whether that selects exactly the same links as before still needs a look at the query itself. AppendContent gets its newline flag positionally. That should be behaviour-neutral as long as the second parameter is still the newline flag, which I should confirm.

The real edge case is index agreement. The other file fills values with SetIncomingLinkValues from the same query, filtered on !IsUnused. All three sites must use the identical call and filter, or a value lands in the wrong slot. A test should compile a custom region that has several incoming links, at least one unused link, and a link that re-enters the region. It should check that each link's value reaches the matching binding inside the region. It should also cover a lambda with a main patch whose state survives across calls.